The obbera 580 on a COM port cannot be connected. Its hardware layer has no way to open the instrument at the chosen port, so status, readout and memory clearing are unusable. Connecting should open the device at its port. A port with no logger should report a connection failure.

Today the 580 hardware class holds the instrument in `_instrument` behind an `Instrument` property. The property's setter is documented as existing only for symmetry, since `Disconnect` works on the backing field by ref. Nothing overrides `Connect(int port)`, so nothing ever creates or opens a `tdstaimpClass`. I want the 580 to take part in the shared connect flow. So I will override `Connect(int port)` and call the base `Connect(port, "", action)` rather than writing my own mode and error handling. That helper probably also opens the toolbox and turns failures into the connection exception. I don't know what the empty string stands for; I'm assuming it is not needed for this device. I should confirm that against the base class.

Inside the action I create the instrument and call `Open(Convert.ToInt16(port))`. I assign `Instrument` only after that call returns, so a failed open leaves no instrument set. `Convert.ToInt16` throws for ports outside the short range, which is worth keeping in mind. The setter comment has to change to say that `Connect` uses it. Tests should pin down three things. Connecting on an attached port reports connected with family type "obbera 580". Disconnecting clears the connected state. A port with no device throws `LoggerConnectionException`.